In the project parameters tool, applying a saved preset and reacting to model changes do not work as users expect. Presets should be applied inside Revit. The view should also refresh when the user returns to the window after editing the model, so that the parameter list matches the project.

Right now the view model builds its PresetBarViewModel with preserveLastUsed set to true. Its WatchMode returns WatchMode.PassiveOnly, and WatchOwnEdits returns false. Apply, as the preset reader, changes project parameters, so it has to run in Revit's context and not as a plain UI callback. That means the bar has to be told to apply inside Revit, so I switch the constructor argument to applyInRevit: true. Dropping preserveLastUsed here changes behaviour, and I need to confirm whether the bar still keeps the last-used preset by default. The constructor signature in PresetBarViewModel probably changes with this, so its other callers need a look.

Passive watching does not refresh the list when the user comes back after editing the model. The summary built from InProject goes stale. OnReturn fits better than constant live updates. WatchOwnEdits stays false. Matters still filters which changes count. A test should check that after returning to the window, InProject counts reflect the model edits, and that applying a preset goes through the in-Revit path.